Several bottom tabs open the wrong screen or are missing. A buyer who taps Agent lands on the generic agent search instead of engaging an agent for the purchase, and buyers have no tab for their own offers. The seller's Listing tab opens the general engage-agent flow rather than the seller's listing page. The My home Photos/Video tab opens a selection screen rather than the photos and video page. The e-flyer screen is built as if it belonged to no section instead of pre-listing. Each tab should open the screen its title promises, so users reach their task directly.

The tab sets are static builders that return collections of BottomTabModel, each with a title, two icons and a TabCommand that either pushes a page or replaces the current one through Utility.InsertPageBefore. BuyerTabData is shared by the buyer role, the buyer Buy sub-tab and the homeowner Buy sub-tab. It has three tabs: Search, which is open to everyone, and Favourites and Agent, which show Utility.NonRenneZoUserMsg to anyone not logged in. Today Agent pushes AgentSearchPage. That is the wrong destination for a buyer, who should be engaging an agent, so I point it at EngageAgentPage with EngageAgentType.BUYER, the same true flag and ParentTab.None that the seller set used to pass.

Buyers also need a way to reach their offers. I add a fourth buyer tab titled LocalizationResources.manageoffers, the string the seller set already uses. It replaces the current page with BuyerOfferPage(ParentTab.None) and uses the same login guard as Favourites. Its icon paths, ic_tab_manageoffers_inactive and _active, are new, so I still need to confirm those images exist on each platform. The seller Manage offers tab uses ic_tab_offers_*, and I should decide whether reusing that icon is the better choice.

The map page overrides some buyer tab commands by matching titles, and Agent there goes through its own AgentCommand. That means the new Agent destination applies everywhere except the map, where agent search remains. I update the summary comment on BuyerTabData to say so. The map view model's title lookup is changing elsewhere so that it no longer throws when a title is missing. Because the buyer set now has four tabs, I want to check that the map layout and any code that picks a tab by index still behave correctly.

The seller Listing tab currently pushes EngageAgentPage(SELLER, true, ParentTab.None). What the seller wants from that tab is their listing, so it should push EngageAgentListingPage(EngageAgentType.SELLER). That page takes only the agent type, with no flag and no parent tab. I should check that it still shows the right tab highlight without a ParentTab. In the My home sub-tab set, Photos/Video replaces the current page with PhotosVideoSelectionPage. The tab should go straight to PhotosVideoPage, still with ParentTab.MyHome and still through InsertPageBefore, so back navigation does not change.

GetEFlyerDetails builds an EFlyerViewModel with ParentTab.None. The e-flyer belongs to the pre-listing flow, so passing ParentTab.PreListing lets the view model choose that tab set and highlight. I need to look at how EFlyerViewModel handles PreListing and make sure it does not fall through to an empty or mismatched set, because title-based lookups can fail against a set that lacks those titles. Everything else in GetEFlyerDetails stays as it is.

For tests, I want a few things pinned down. BuyerTabData should return four tabs in the order Search, Favourites, Agent, Manage offers. A logged-out user pressing Agent or Manage offers should get the non-user message and no navigation. A logged-in user pressing Agent should get EngageAgentPage in buyer mode, and pressing Manage offers should replace the page with BuyerOfferPage. On the map, Agent should still reach agent search. The seller Listing tab should land on EngageAgentListingPage, the My home Photos/Video tab on PhotosVideoPage, and the e-flyer view model should be built with the PreListing parent tab.